When the deploy tool runs over an existing install, it ignores where that install keeps its data. The data and game manager folders are always taken under the common application data folder, even though the wizard skips the folder page for an installed version. A user who chose another data location ends up with a new data folder in the wrong place. Separately, a silent install should be able to start the player once it succeeds when asked to on the command line with -l.

Main currently hard-codes DataDir as Path.Combine(commonAppData, "Brilalix") and GameManagerDir as Path.Combine(commonAppData, "BrilalixGameManager"). That is fine for a fresh install, where the folder page lets the user choose a root. When a version is already in the registry, though, the wizard skips that page, so nothing ever corrects these defaults. An upgrade or recover then targets a data folder the installed product does not use. I'll read the installed data folder through Utils.GetUserDataDir() and fall back to the commonAppData default only when it is null or empty.

For the game manager folder I could read the old game manager registry key, which is already opened a few lines later for PrevVersionGameManagerDir. That value describes the previous game manager's location, though, not where this install's should go. The folder page derives both folders from a single root, so placing "BrilalixGameManager" in the parent of DataDir keeps that convention. In the default case this gives the same path as before. I still need to check that Path.GetDirectoryName behaves when the registry value has a trailing separator, because that would make the parent the data folder itself. GetUserDataDir probably normalises it, but it needs a look.

The launch option is a new flag: args.Contains("-l") sets IsLaunchAppPlayerOnInstallation, and the usage comment on Main has to mention it. The worker presumably already honours that property after a successful install. Tests should pin down two things. An upgrade over an install with a custom data folder must reuse that folder and put the game manager beside it. A silent install with and without -l must leave the player's frontend answering or not answering its ping.